The comments in PoolChemistryForm name options and fields that do not exist in the code, such as SharedTotalAlkalinity, ProposedFlagNumber, profile time and test delay. Readers are misled about what the checks actually test. The comments should describe the real members and what they mean.

Two comments here use names that don't match the code. The first, at the empty-CyA branch, says -1 is passed "if SharedTotalAlkalinity is on". The condition it sits above actually tests PoolSettings.CurrentOptions.ShowTotals together with an empty txtICA. I'll name ShowTotals and explain that it acts as the TA-correction option. That matches the wording the sibling comments around ICA in this form are moving to, and it keeps the note that CheckInputDataSI follows the same rule.

The second is the summary on isConsistentReadyForcalculation. It talks about ProposedFlagNumber and a profile's time and test delay. I'll rewrite it in terms of the customer window being loaded (IsPrinting), the customer's ZipCode used as the pool count, and the selected pool's volume, usage and name. For the automatic-correction case it also needs surface and sanitizer. I still need to read that function's body to confirm each condition before I commit to this wording, especially whether boothresholdInOutValuesEntered really maps to the automatic correction. Only comments change, so behaviour is unaffected and nothing needs testing beyond a build.